Exam results and per-course results come back with an empty `created_at` when read from the database. The column appears to be read as a date rather than as text. Separately, marking a result as uploaded saves the time in whatever format the current culture uses, so it may not read back as a date. Creation and upload timestamps should always come back in one consistent, readable form.

Today both the exam result reader and the course result reader set `created_at` with `reader["created_at"] as string`. The column is a DATETIME, and the provider probably hands back a DateTime object rather than text. If so, the `as string` cast quietly yields null and the creation time is lost. `markAsUploaded` has the opposite problem. It writes `DateTime.Now.ToString()`, which follows the current culture, and the DATETIME column may fail to parse that text as a date when it is read back. I'll convert the read value with `Convert.ToDateTime` and format it as "yyyy-MM-dd HH:mm:ss". Callers keep getting a string, so the model types don't change. The upload timestamp gets written in the same fixed layout, and I'll update its comment to say why.

One edge case: `Convert.ToDateTime` throws on DBNull. I'm assuming `created_at` is never NULL, but that still needs a check against the schema. `uploaded_at` already keeps NULL as null, and that behaviour stays. A test should mark a result as uploaded under a non-invariant culture and then read it back. It should check that `uploaded_at` parses as a date and that `created_at` matches the fixed format.